The pricing sync test that checks every server article is priced above zero after the first sync sets up its own world by hand. It copies the stub server's data into a temp directory, starts the stub server, creates a stub phone, and then walks the onboarding screens itself. That same setup and login sequence is needed by other tests, so it should live in one shared place. The test should only need to say "log in as this user", then keep checking the same things against the same server data, and clean up after itself.

Right now `ChiffrageSynchroTests` builds everything in its constructor. It recursively copies `CocktailServer.DefaultDataDir()` into a fresh temp folder, starts a `WebApplication` on `http://127.0.0.1:0` over that copy, and creates a `Phone` in another temp folder. `Dispose` tears all of that down and resets `AppEnvironment.Instance.Utilisateur`. The test body then drives the phone: it taps AJOUTER PROFIL, scans the server info code, types email and password, and waits up to 60 seconds for "COMMANDES | TERMINÉ". Only after that does it look at the profile database and check the prices. None of this is specific to pricing. It is the generic "phone logged in against a fresh server" fixture.

My plan is to use the `PhoneSession` helper from the `CocktailApp.Tests.Jobs` namespace. It owns the data copy, the server and the phone, and it exposes `LogIn(email)` and `DataDir`. I am not turning the old constructor code into a private method or a base class in this file. Other tests need the same sequence, and a per-class helper would just get copied again. Once the session owns the server and phone, this file no longer uses the `CocktailApp.Stubs.Device`, `CocktailApp.Stubs.Server` and `Microsoft.AspNetCore.Builder` imports, so they go. The `Tests.Jobs` using comes in.

Disposal order matters. `_session.Dispose()` must stop the phone before the server and delete both temp folders, as the old code did. After that, `Utilisateur` is still cleared here, because that is global app state the test leaves behind. I need to check that `LogIn` still asserts on the wait and shows the screen text when login fails. Otherwise a failed login would surface as a confusing count mismatch further down. The article count must still come from the session's copied `article.json`, which `DataDir` provides. It must not come from the default data dir, which should stay untouched. The class stays in the "App" collection, so tests that share the singleton do not run in parallel.

The test's assertions stay as they are. The database article count must equal the server file's array length, the client code must be 1, and every article must have `PrixVenteHT > 0` and `PrixVenteTTC` above HT. The only thing that changes is how the precondition is set up. So if the test now passes or fails differently, that comes from the session helper, not from pricing.